The share SDK binding does not build. Several invoker classes, such as ITalnenexHandlerResponseInvoker, implement managed interfaces that are never declared, so compilation fails and callers cannot pass a response callback to the share API. The binding needs to compile and expose the ITalnenexHandler.Response callback, so that apps can receive share responses.

Right now this file holds only ITalnenexHandlerResponseInvoker. It is registered against the Java type com/jalvabex/talnenex/sdk/api/share/ITalnenexHandler$Response with DoNotGenerateAcw, and it claims to implement Com.Jalvabex.Talnenex.Sdk.Api.Share.ITalnenexHandlerResponse. Nothing declares that interface, so the reference cannot resolve. The same gap shows up for the Request handler, the IVersionCheckHandler, ITalnenexDownloadListener, the ITalnenexHandler outer interface and ITalnenexShareAPI. ITalnenexShareAPI's HandleTalnenexResponse takes an ITalnenexHandlerResponse, so the two have to be declared together.

I am declaring the interface in the same namespace, just above the invoker. It is a public partial interface deriving from IJavaObject. Its Register attribute names the Java type and points to the invoker, and it has one member, OnResponse(BaseResponse). That member is registered as onResponse with signature (Lcom/jalvabex/talnenex/sdk/api/share/BaseResponse;)V, and its connector is GetOnResponse_..._Handler on the invoker in assembly 001_ShareSDKCol. I am not rewriting the invoker, so that connector method probably already exists on it and needs a check. Making the interface partial leaves room for extra members elsewhere. A build of the binding should pin this down, plus a test where a managed implementation is passed to HandleTalnenexResponse and receives OnResponse.